The Leviathan's piercing-shot code uses names that contradict what they hold. The mask passed to the box cast is called as if it includes walls, though it covers only the player and enemy layers. The flag that allows damage is named as if the wall were nearer, though it is true when the target is in front of the wall. The comment calls the box cast a raycast. Anyone reading or changing the wall-blocking logic can be misled. The names and comment should match the actual behaviour, and gameplay must stay exactly the same.

At present the Leviathan does two separate checks. A single ray against layers 11 and 12 finds the nearest wall or structure and sets minWall. When nothing is hit, minWall stays at MaxValue. Then BoxCastAll against layers 8 and 9 collects every player and enemy along the path, and a hit is damaged only if its distance from bulletRay.origin is strictly less than minWall. The variable wallPlayerEnemyMask suggests walls are part of that second cast, but they are not. The flag wallIsClosest reads as the opposite of its meaning, since it is true when the target, not the wall, is closest. The existing comment even says the flag means "in front of it". The heading comment also says "Raycast" above a box cast.

I am only renaming these, to playerEnemyMask and inFrontOfWall, and correcting the heading comment. I am not touching the mask values, the strict comparison, the null check on Targetable, the box size or the range, so behaviour does not change. Inverting the flag's logic to fit the old name would be more churn and more risk for no gain. Both names are local, so nothing else in the class should need updating. A quick play test should still confirm that targets behind a wall take no damage and that several targets in open space all take damage.